After a lucky-draw spin finishes, the next spin result is ignored because the game still treats a spin as in progress. Once the reels stop, the draw should be ready again, so each new spin shows its result and pays its reward.

When all three entries of _rollerStatus go false, the manager sets _luckyDrawStatus to LuckyDrawReward, pays the reward and checks the Wizard4 panel. The flag that makes LuckyDrawStart drop results during a spin is cleared only by SetLuckyDrawComplete, and the reels stopping never calls it. So after the first spin every later result is probably dropped unless some other path happens to clear it. The simplest fix is to call SetLuckyDrawComplete in that same all-stopped branch, before PayLuckyDrawReward. Clearing the flag there ties it to the reels really stopping. Clearing it in LuckyDrawStart or on a timer would reopen the window in which a second result arrives mid-spin.

I still need to check whether SetLuckyDrawComplete changes _luckyDrawStatus, since it runs right after the status becomes LuckyDrawReward. The doc comment on LuckyDrawStart needs updating to match. The two spin triggers, the push handler and the rotate-start request, should set the state to LuckyDrawRoll before the request goes out, so each spin starts cleanly. A test should run two spins in a row and check that both results show and both rewards are paid. It should also check that a result arriving while the reels are still turning is still dropped.